The "Wezwania" module in the main form is still wired through handlers and a loader method named after the old "Korespondencja" module. The control it creates is also named "UC_Korespondencja", even though it is a UC_Wezwania. On top of that, the handler for the "select all" toolbar button, tbbZaznaczWszystkie, carries a typo ("Zazbacz"). The names should match what the code actually does, so the module reads consistently and anyone searching for Wezwania or Zaznacz finds the right code. Clicking the nav bar item, the menu item and the toolbar button must keep doing exactly what they do now.

Today both the nav bar item navBarItemWezwania (via navBarItemKorespondencja_LinkClicked) and the menu item mmiWezwania call ZaladujKorespondencje. That method builds a UC_Wezwania in a local called vrcUC_Korespondencja, sets its Name to "UC_Korespondencja" and passes it to PanelDodajObiekt with false. The comment explains why the fixed Name matters. If the module is already shown, a second click returns 0, the existing instance stays, and the new one is disposed. The toolbar button tbbZaznaczWszystkie is hooked to tbbZazbaczWszystkie_ItemClick, which is simply a misspelling. No behaviour is wrong here, only the naming, which is leftover and misleading.

I'm renaming the handler to navBarItemWezwania_LinkClicked, the loader to ZaladujWezwania and the local to vrcUC_Wezwania. I'm also correcting the toolbar handler to tbbZaznaczWszystkie_ItemClick. These are private members, so the references to update are the two event subscriptions in the designer-style initialization code and the call in mmiWezwania_ItemClick. I considered leaving the old methods in place as thin wrappers, but nothing outside this class should be calling private handlers, so a clean rename is simpler. Anything else in the project that mentions these names, such as a separate designer file or reflection, still needs a quick search to confirm.

The one change that is more than cosmetic is the control's Name string, which goes from "UC_Korespondencja" to "UC_Wezwania". From the comment, PanelDodajObiekt probably detects an already-loaded module by this Name. Changing it is fine as long as every load path uses the same value. Both entry points go through ZaladujWezwania, so they stay consistent. I should still check the rest of the class for code that looks up a panel child by the literal "UC_Korespondencja", such as closing, refreshing or persisting layout. Any such lookup would silently stop matching and needs updating.

To verify, I'd click the Wezwania nav bar link and then the Wezwania menu item while the module is open. The second action should dispose the new instance, so the existing one stays and no duplicate appears. Opening the module fresh should still work from either entry point. The select-all toolbar button should still fire its handler and run the same logic as before.